The transmitter window has no way to look at what it actually does. A user learning Morse cannot look up the code for a character, and a developer cannot see the sample blocks that make up dots, dashes and pauses, or the sound that is written to the sound buffer during a transmission. I want a View menu on the main window. It should open a table of all characters with their codes, which closes with a Close button. It should also open windows that show the building blocks and the sent sound as it is written. The sent-sound view should start over with each new transmission.

Right now FormCWTX only has a text box and the Tx/Stop buttons. Lydstykke creates the streaming buffer, fills soundData and writes it to m_SecondaryBuffer: once for the whole buffer at start, then piece by piece behind the play cursor. Nothing outside Lydstykke sees those blocks. To show them I need a hook at both write points. The forms should not poll Lydstykke's internals. I will add a BufferWritten event raised right after each Write. It fires on the playback thread, so the handler in FormCWTX has to marshal to the UI thread with BeginInvoke before it touches FormShowBuffers or FormShowBygBuffer. Both of those may be closed, so I check for null and IsDisposed first.

The menu gets a "Vis" item with three entries. The character table is modal: it is created in a using block and shown with ShowDialog. The two buffer views are modeless and are kept in fields. The sent-sound view has to be reset when Tx is pressed, but only when no transmission is already running. Otherwise a second press would wipe a view that is still being filled. The test helper also needs a Menu method that clicks a drop-down item by name through MainMenuStrip.

For the tests, the table case is awkward because ShowDialog blocks. So I queue a BeginInvoke before clicking the menu. That queued call runs inside the dialog's loop: it reads textBoxMorse, presses buttonLuk, and afterwards no FormMorsetegn is left open. The test should pin the line count to 66 and check a few entries, including Ø and a prosign like <AR>. For the views, I send "e" and then "t" and check three things each time. The view starts with exactly the played samples. Past the played samples it holds between 44100 − 441 and 44100 more, which is the second written ahead of the cursor when the end came. And its tail equals the last block the buffer view received. Running two transmissions proves the reset.